The cursor value annotation padding code in the WPF view model uses a throwaway variable named `test2` for the Label it creates to measure rendered text width. The name reads like leftover debugging and hides what the object is for. Rename it to say it is a measuring label, so the width-equalising logic is easier to follow. Behaviour must not change.

Two loops equalise the widths of the cursor annotation boxes. The first walks the cursors and creates a WPF Label with the cursor text. It measures the label with unbounded size and keeps the largest DesiredSize.Width in SpaceNeeded. The second loop goes over unsortedCursorList, measures each text the same way, and computes padd as SpaceNeeded minus that width. The surrounding comments say this padding goes on the left or right depending on placement. Both loops call the temporary label `test2`, which says nothing about its role. I'll rename it to `measuringLabel` in both places.

This is a pure rename. Both variables are local to their foreach bodies, so there are no name clashes and no other references to update. I'm deliberately not pulling the repeated create-and-measure into a helper or caching widths between the two loops. That would be a real refactor and could subtly change behaviour, and the goal here is only readability. No new test is needed. Existing padding behaviour should stay identical, and a build check that nothing else referred to `test2` is enough.